When a round stores a lane count but no start lane (NULL or 0), the start-lane box correctly falls back to the settings' start lane, but the last-lane box is wrong: nonsense for NULL, one short for 0. The last lane should be counted from the start lane actually shown, so that reading the count back as last − start + 1 gives the stored count.

Today `inputStartLane.Text` falls back to `m_Start` when `KAISILANE` is `int.MinValue` or 0. `inputLaneNum.Text`, however, still adds the raw `KAISILANE` to `LANESUU`. With a NULL start lane it adds `int.MinValue` and produces a huge negative number. With 0 and 6 lanes it gives 5 beside a start of 1, which reads back as 5 lanes instead of 6. The two boxes are computed from different ideas of where the lanes start.

I could repeat the unset check inline, but I will count from `inputStartLane.Value`, which is already set just above. That way the last lane always follows whatever start lane the box holds, and the fallback rule exists in one place only. An unset `LANESUU` still shows `m_LaneNum` as before. I'll add a theory that stores each case and checks both boxes. Start 2 with 8 lanes should show 2 and 9. NULL with 8 should show 1 and 8, and 0 with 6 should show 1 and 6, relying on the settings' start lane being 1.